The enemy setup code is harder to read and maintain than it needs to be. When the info panel is filled, each value is fetched by looking up this same script on its own GameObject, when the script's own field would do. In the spawn loop the spawned enemy has a vague temporary name, and its `hedefUstObje` is assigned twice. I want this cleaned up so the code is clear and has no redundant work. Gameplay must not change: the panel gets the same values, and enemies spawn with the same stats, positions and tracking.

Today, in the setup that runs after the `dusmanlar` list is built, the script copies six of its fields onto the `dusmanScript` on `bilgilendirmeKisim`: `normalKisim`, `karakterOzellikler`, `bilgilendirmeKisim` itself, `player`, `dusmanSayisi` and `canvas`. For every right-hand side it calls `GetComponent<dusmanScript>()` on its own GameObject and then reads the field. That call goes back to the component that is already running, so it adds nothing. It does an extra lookup each time, and a reader might think some other script instance is involved.

My fix is to read the fields directly, so `normalKisim = normalKisim` and so on, on the panel's component. The left-hand side keeps `bilgilendirmeKisim.GetComponent<dusmanScript>()`, because the target really is a different object. I could cache the panel's component in a local once instead of calling `GetComponent` six times. That would be a bit tidier, but I want this change small and about removing the self-lookups, so I'll leave the target calls as they are. One thing to check first: the two forms are only the same if this GameObject has exactly one `dusmanScript`. If there were two, `GetComponent` returns the first one, which might not be `this`. I expect there is only one, but I'll check the scene or prefab before assuming it.

In the spawn loop, each pass instantiates `dusmanlarPrefab[i]`, moves it to `dusmanlarPos[i]`, rotates it by `dusmanRot`, and fills in its `savasScript`: attack, defence and health from `dusmanlar[i]`, `hedef` as `playerSavasKisim`, `hedefUstObje` as this GameObject, plus the start position and rotation. Then it adds the object to `uretilenObjeler`. The local is called `gamObje`, which says nothing useful. I'll rename it `uretilenObje` so it clearly matches `uretilenObjeler`, the list it goes into. `hedefUstObje` is also set twice to the same `this.gameObject`, the second time after a blank line. The second assignment changes nothing, so I'll drop it and keep the first one with the other `savasScript` fields.

There are edge cases to keep. The order of work in the loop has to stay the same, and every spawned enemy must still end up in `uretilenObjeler`. The comment says enemies are tracked so they can be destroyed after a loss. The existing comment that explains matching prefab, position and stats by index `i` still holds and should stay. Dropping the duplicate `hedefUstObje` line is only safe because nothing runs between the two assignments that could read or change it. Both are plain field writes in the same pass of the loop.

Nothing else should need to change. The renamed local stays inside the loop, and the panel's fields get the same values they got before, so other scripts that read them should see no difference. I'll still search for anything that depends on the old local name, though a local variable can't be referenced from outside.

For testing, I want a check that after setup the panel's `dusmanScript` holds the same `normalKisim`, `karakterOzellikler`, `bilgilendirmeKisim`, `player`, `dusmanSayisi` and `canvas` references as the source. After spawning, each enemy should have the expected attack, defence, health, `hedef`, `hedefUstObje`, start position and rotation for its index. `uretilenObjeler` should hold one entry for each enemy spawned, in index order.